The marquee code in RollInfo stores how far the scrolling text travels in a variable named moveWz. That name tells a reader nothing. It sits alongside similarly cryptic or misspelled names in other tween code. The variable should get a name that says what it holds, so the scroll logic reads clearly. Behaviour must stay exactly the same.

In RollInfo, after resetting info's local position to x = 1000, moveWz holds the travel distance. When the RectTransform width is greater than 10, it is that width plus 1000. Otherwise it is 2000. The value is then negated into endV3 and divided by moveSpeed to give the DOLocalMove duration. The name gives none of this away. I'm renaming it to moveDistance. That is the quantity both endV3 and endTime derive from. A name like endPos would wrongly suggest a position. This is part of a wider naming sweep across the tween scripts: targePos, targeVector, and count/back in the wobble code get similar fixes.

The rename is purely local. No expression, constant or branch changes, so the stale-width caveat in the comment still applies. That caveat is that the width may belong to the previous message. I'm not fixing it here. The only check needed is that the file still compiles and that no leftover reference to moveWz remains in the method. Any existing behaviour test should pass unchanged: a 600-wide text still moves 1600 units.